When the level server cannot be reached, the level selection panel breaks. Reloading the list, creating a level, or choosing Play or Edit on a level throws exceptions on top of the network error. Instead, a network failure should leave the panel as it was. The current list should stay on screen, no editor or play scene should open, and only the network error should appear in the log. Today a brief outage turns into a cascade of exceptions, which hides the real cause.

Every server call in SelectLevelPanel hands its callback a Hashtable named answer, and each callback uses it straight away. The CreateLevel and GetLevels callbacks call answer.ContainsKey("response") first. The two GetLevelData callbacks, used for play and for edit, go directly to answer.GetHashtable("response").LoadInto(serverLevel). When the request fails at the transport level, ServerDataAPI probably reports the error itself and then invokes the callback with null. I still need to confirm that. If so, every one of these callbacks throws a NullReferenceException. The GetLevelData callbacks would also misbehave on a well-formed error answer that has no "response" key.

I could make ServerDataAPI pass an empty Hashtable instead of null. But that changes a contract other callers may rely on, so I'll guard at the call sites in this panel. CreateLevel and GetLevels only need a null check added to their existing condition. The else branch in CreateLevel, which dumps the answer as JSON, must also skip null. Both GetLevelData callbacks return early when the answer is null or lacks "response", so neither LoadInto nor the scene change runs. Because the levels list is static and is only reassigned on success, a failed reload leaves the last fetched list in place. One thing remains after a failed edit: LevelEditor.savedlevelData is already cleared before the request, and I'm leaving that as it is.

A test should make the web handler throw a network exception. It should then drive Reload, CreateLevel, Play and Edit, and check three things. The log should contain the network error once per request, four in total, with no "Exception" text anywhere. The screen shown afterwards should still start with what was displayed before.